The code that reads stored variable-change records into the grid is hard to follow because its local names mislead. The 2-byte variable ID is held in `testHigh` and the 16-byte value block in `globalAddress`, although neither is a test or an address. The event time is `d`, and the cells are `c` and `_ci`. Anyone who maintains deletion or formatting has to work out what each one means. I want names that say what each value is. The file-loading path should also lose a temporary it does not need. Nothing the user sees should change.

The parsing loop walks the buffer one record at a time. Before each read it checks the remaining space. It reads a 4-byte Evrivik time and converts it with `EvrivikTimeToDateTime`, then reads a 2-byte variable ID with `GetUInt16`, then takes a 16-byte block with `GetBlock`. The ID indexes `refEnum.Values` to get the `EnumValue`. The ID also goes into `row.Tag`, and the comments say deletion and `EraseActionCompleted` use it to match rows. The row gets four cells: the time, an icon from `Globals.ImlData`, the caption, and the value, which `Formats.FormatBinary` formats as little-endian.

The logic is fine. The trouble is the names. `testHigh` and `globalAddress` suggest a meaning these values do not have, and that is worse than a name that says nothing. Someone reading `row.Tag = testHigh` could easily doubt that the Tag holds the variable ID, even though the comment says so. I'll rename them to `time`, `variableId`, `valueBlock`, `cell` and `imageCell`, so each name matches the comment above it and the record layout the comment describes.

I'm deliberately keeping this to renames. The loop could be pulled out into a record-reading helper, or turned into a small struct for the record. But the space checks and the offset steps of 4, 2 and 16 are tied closely to `RECORD_LENGTH`. Restructuring them would mean re-checking the bounds logic, which renaming does not touch. The single text-cell variable is reassigned for the time, caption and value cells, and I'll keep it that way. The image cell needs its own variable because it has a different type.

The same goes for the load path. `new BinaryBuffer(fileName)` is assigned to `b` and only passed to `ParseSystemVariables`, so I'll pass it directly. The call stays inside the existing `try`, so a constructor failure on a bad file is still caught the same way. `this.FileName` is still set only after parsing succeeds. I need to make sure none of the new names clash with fields or with other locals in the same method. `time` and `value` in particular need a check against anything already in scope.

A test should load a known system-variables file and check that the result is the same as before. The row count, the date, icon, caption and formatted value of each row, and each row's Tag must all be unchanged. Tag must still be an int equal to the record's variable ID, so that deleting a row and the erase-completed handler still find the right row. A truncated final record should still stop the loop at the same point.